Module1 is meant to be the program's native layer: libusb, the C runtime file calls, and the allocator. It also holds a Sleep wrapper that is only a managed pass-through to Thread.Sleep. That blurs what the class is for, so the wrapper should go and callers should wait directly.

Module1.Sleep takes a uint, casts it to int and calls Thread.Sleep. It wraps no native call, so it does not belong beside the DllImport declarations. It is also the only reason Module1 imports System.Threading. The form code calls it in two places. One is the reset sequence, where Module1.Sleep((uint)num) runs between each button_Reset_*_Click call. The other is the one-millisecond pause after the "Stopped" message. In both, the value starts as an int or a literal and is cast to uint only to fit the wrapper's signature.

I will delete the wrapper and the System.Threading using from Module1, and update the summary so it names the allocator in place of the small helpers. In the form, I will add using System.Threading and call Thread.Sleep(num) and Thread.Sleep(1) directly. With the casts gone, the wait values pass unchanged as int. One case still needs a look: a negative num. Before, the cast wrapped it back to a negative int, so the outcome probably stays the same, but I should confirm whether num can be negative. A build should show that no other caller of Module1.Sleep remains.